The view classes that pair a vendor invoice import file with a call record, or with an imported call charge, still create their members through the old Schema.Table path. The table types now live elsewhere, so the constructors no longer match the declared member types. The views must build and initialise again.

Two nested view classes have constructors that set VendorInvoiceImportFile, and CallRecord or CallCharge, to new instances qualified as Schema.Table. Across the project, table types and their enums are moving from the CAIRS.Common.Schema namespace into the DTO Table namespace. So Schema.Table probably no longer resolves, or names a type other than the one the fields are declared as. The field declarations themselves use bare names such as CallRecord and VendorInvoiceImportedCharge, and those come from the file's imports.

I keep a "Table." qualifier instead of writing New CallRecord. Inside the class, the public field CallRecord has the same name as its type, but the name after New is looked up only among types, so the bare name would still bind to the type. Spelling out the full Unique.DTO.Table path would also work, but it is noisier. I still need to check that Table resolves to the DTO table namespace from here, and whether other Schema.Table uses elsewhere in this file need the same fix. A test should confirm the project compiles and that constructing each view leaves every member non-null and of its declared type.